The wardrobe lets a player leave wearing items they have never bought. Choosing a hair style that costs gems, then closing the wardrobe, saves it to the profile with no charge and no prompt. The game is supposed to ask the player to keep and pay for unowned priced items on closing. If the player cannot afford them, it should offer to take them off and leave without them. The server side needs to back this up: a purchase should deduct the gems and add the item to the inventory, and a declined item should never reach the saved character.

Today the outfit test closes the wardrobe and lands straight in MapScene. The profile then has "HAIR2" as hairId, but nothing shows the player ever owned or paid for it. So the game's close flow currently treats every item as free. The likely cause is that the server's profile and catalogue data do not tell the client that HAIR2 has a gem price or that it is missing from the player's inventory, so the client never opens its purchase panels. I want the server to hold the inventory and hard currency faithfully, hand over prices from the catalogue, and carry out the purchase the client requests.

I am not inventing a server-side check that rejects unowned items in the saved character. The game already has the whole confirmation flow under WardrobeUI/PurchasePanels: a BuyConfirmationPanel with a ReturnItemsButton, and a NotEnoughCurrencyPanel with its own ReturnItemsButton. Relying on that flow keeps behaviour the same as what the client expects. The server's job is to answer truthfully about gems and ownership and to apply the purchase when PurchasePanelsHelper.MakePurchase runs.

The outfit test becomes the paying path. HAIR2 costs 25 gems in the catalogue. After tapping CloseWardrobe and waiting a few frames, the buy confirmation panel must be active. Tapping MakePurchase then goes on to MapScene. Under the server lock the profile should still carry CLOTHES9 and HAIR2. It should also hold one HAIR2 in its inventory and have 100 − 25 hard currency, so the test relies on the default starting balance being 100. The restart part stays unchanged, so the bought hair must survive a reload just like the dress.

A second test covers the refusing path with a necklace. With the starting hard currency set to 10, the player wears AMULET3, which costs 30. On closing, the NotEnoughCurrencyPanel must be active, and clicking its ReturnItemsButton must still reach MapScene. After that, the saved amuletId must not be AMULET3 and the inventory must not contain AMULET3. The balance must stay at 10, because a failed or declined purchase must not deduct anything. The local PlayerProfile's female character should fall back to AMULET10, which is probably the default or previously worn necklace. Checking both the server profile and the client object catches the case where one side reverts and the other does not.

Once prices and ownership are real, the costume designer test probably breaks. The designer recommends HAIR2, and presumably it only puts on a priced item the player owns. So that test now seeds the starting inventory with one HAIR2, keeping its expectations about the recommended costume intact. I should check other wardrobe-driven tests for the same dependency on items being free, and make sure a starting inventory entry carries an id and a quantity in the format the client reads.

Edge cases worth keeping in mind: the quantity of the bought item should be exactly 1, not incremented twice by a save followed by a purchase. Currency must not drop below what the player had when a purchase fails. The order of the purchase request and the profile save on close must not leave the character saved with an item the inventory lacks. The tests pin down the visible panel at each step, the final scene, the inventory entry and the exact gem balance.